Several local variables in the settings-save handler have unclear, abbreviated names. The original button colour is held in `vglColor`, and the results of the database lookups are held in `li` and `liAlg`. The rest of the code uses German names, and these don't fit. Anyone reading the insert-or-update logic has to work out what each one holds. I want them renamed to descriptive German names, with behaviour left exactly as it is.

In this handler, `vglColor` stores the button's `BackgroundColor` before it is turned red, and the finally block restores that colour. `li` holds the result of `GetItemAsync(_selectedConnection.ID)`, and its null check decides whether to call `SaveSettingsItemAsync` or take the update path. `liAlg` plays the same role for `GetAlgSettingsItemAsync` on `AllgemeineSettings.ID`. None of these names says what the variable is. I'll rename them to `alteFarbe`, `gespeichertesItem` and `gespeicherteAlgSettings`. That matches the German naming already used for fields like `AllgemeineSettings`, and it matches the same cleanup happening in other files (`antwort`, `updateStatus`, `spalten`). I'm not touching the comments, since they already explain the insert-versus-update choice.

This is a rename only. Every use has to change together: the colour is assigned before the try and read in the finally, and each lookup result is read once in its null check. The new names must not clash with anything else in scope. I'll check whether other variables in the method should get the same treatment. There is no behaviour to test. A build, plus a quick manual save of new and existing connection settings, is enough to confirm that insert versus update still works and that the button colour comes back.